The scene that the host builds in place of the player's scene still falls short of it on many screens. Picking an option on the loan, game plan, fighter details, cross-training, rankings or round screens does nothing. The tutorial has no pop-ups, headers or pointers, and screens have no help text. The help, share, rating, update-notes, feed and dilemma buttons can't be pressed. The fight night screens lack their poster, stat bars and commentary lines, and the finance sheet has no rows. The built scene should behave like the real one, so that the money, month-end, tutorial, options and management journeys can be played through end to end.

Right now `WireScene` walks every root, and `Fill` gives each field a value. A `GameObject` field becomes a prefab only when its name contains "Prefab". A list that is null gets an empty instance and nothing more. `TripleButtonOptionsContainer` objects have their option buttons built, and their labels parented onto those buttons. No screen listens to their `m_CallBack`, though. So choosing a loan amount, a game plan tab or a round's play speed changes the selection, but the owning screen never refreshes. In the player's scene those callbacks are wired to handlers in the inspector, and nothing here reproduces that.

For the option callbacks I'd keep the same style as `g_PrefabEntries`: a table from "OwnerClass.field" to a handler name. Then, in the pass over each behaviour, I look up every public container field in that table and add a listener that invokes the handler by reflection. Writing a special case for each screen would scatter the same few lines everywhere, and a table is easy to extend. Most handlers take no arguments. `GamePlanScreen.ShowTechniquesList` takes an int, so I try the parameterless overload first and fall back to one taking an int, passing the container's `m_CurrentSelected`.

Some fields that should be prefabs are not named that way, such as `EventPosterScreen.m_Posters` and `MonthlyFinance.m_LayoutObject`. I'll widen the prefab test so a field listed in `g_PrefabEntries` counts too. The finance layout's row list must not stay empty, because the code looks rows up by reason. For `FinanceLayoutDisplay` I'll add one row per value of the row type's enum field, each with its object and a cost text. I'll skip the value 0, which is probably a "none" entry. A `ReputationSlider` built into a prefab needs its `MaxValue` set from `m_MaxValue`, so that the bar spans the values it is given.

The rest is data and wiring that the real scene carries, done once after all roots are wired and before `HideModals`. The tutorial needs a modal tag and a header tag for every stage from `Intro` up to, but not including, `FINISHED`. It also needs pointers for the stages that point at a screen, one hidden arrow per `TutorialPointer` direction, and each screen's help tag set to its class name. The credits entries and the game plan's help text need their terms. On the overlays, I wire help, share, the rating window's three answers and message, the update notes' page buttons and confirm, and the tutorial header's plus button. The header starts hidden, since `Show` is what activates it. The feed gets a single button that hides it, and each dilemma option selects its own index, so the loop needs a captured copy of `i`. On fight night, the poster screen gets one poster. Tale of the tape gets the three offence/defence pairs plus fitness. Round commentary lines get an `InRoundLine` each. The health and cardio bars use the 0..1 range, and round event labels sit on their buttons.

Two smaller points. `Portrait` draws a female's hair unconditionally, so the female portrait data should have a hair chance of 1. I'll change a copy made with `Object.Instantiate` rather than the shared asset. Also, `ObjectiveCompleteModal` should no longer be force-hidden at start. Its own show and hide probably handle that, and hiding it seems to interfere with how the objective flow expects to find it.

Tests should drive the game's own screens through visible buttons, as the player would. They should check that a loan option changes the totals and that a fight can be watched at play speed 3 until it ends. They should also cover finance rows showing costs, dilemma options applying, the feed closing through its button, the tutorial showing stage pop-ups and headers, and help, rating and update notes responding to presses.